Saving the payment-information event of an MDF-e (freight payment, payment components and instalments) does not number its rows reliably. The next sequence for each of these tables is not found, and the lookup runs outside the transaction the save has open. Each table's sequence should be read correctly, inside that same transaction, so the rows are numbered consecutively and the save completes.

The event save runs inside `transacao` and calls `ControleBanco.BuscaSeq` three times, passing "MDFEPAGFRETE", "MDFECOMPPAG" and "MDFEPARCPAG". `BuscaSeq` picks its query by comparing `psNomeTab` with exact strings, and the branch I can confirm tests "mdfeCompPag". An all-caps name never matches it, so no select is built for that table. The pag-frete and parc-pag branches probably use "mdfepagfrete" and "mdfeParcPag", but I still need to check those spellings. The lookup also builds a fresh command on the shared connection without a transaction. Some providers reject that while a transaction is open, and others cannot see rows this save has inserted but not committed.

I could make `BuscaSeq` compare case-insensitively, but the other callers pass names in several casings, and the new "mdfesegurocarga" branch is plain equality too. Matching the existing branch strings at these call sites is narrower. For the transaction, `BuscaSeq` now accepts an optional `DbTransaction` and sets it on its command, so I pass `transacao` at all three call sites. A test should save an event with several entries in each list, against both an empty table and one that already has rows. It should assert consecutive sequences starting after the current maximum, with no provider error.